The program editor still compares macros, variants and sections against the old names of the structure, use-type and section-type enumerations. Those names have since been replaced in the model, so this part of the editor no longer lines up with it. The editor should be brought in line with the current vocabulary. Section picking, grab-section highlighting and the timing, pull and single-source flags must behave the same as before, and the editor must build again alongside the other editor files.

Three places in this file test enum values. The section chooser falls back to `MacrofilterVariant.DefaultSection` in three cases: the parent macro is not `MacroStructure.OneSourcePerVariant`, the variant is `VariantStructure.SingleSection`, or the macro's use type is `MacroUseType.Pull`. The suggestion highlighter marks a section as `GrabSectionSuggestion` when it is `MacrofilterVariantSectionType.Acquisition`. A later method derives `hasTimingSection`, `isPull` and `isSingleSourcePerVariant` from `OneModePerCycle`, `Pull` and `OneSourcePerVariant`. Those members are probably gone from the model enums, so every one of these comparisons has to be rewritten against the current members.

The mapping I'm applying is `OneSourcePerVariant` to `VariantStep`, `SingleSection` to `Basic`, `Pull` to `WorkerTask`, `Acquisition` to `Acquire` and `OneModePerCycle` to `ErrorHandler`. This matches how the neighbouring editor files (navigation tree, filter container, execution marker, drop hints) are being updated at the same time. `VariantStep`, `ErrorHandler`, `WorkerTask` and `Acquire` all appear in their new checks too.

I could reintroduce the old names as aliases instead. That would leave two vocabularies for the same concepts, so I'm replacing the references outright.

I'm keeping the local names `isPull`, `hasTimingSection` and `isSingleSourcePerVariant`, and the comment about "one source per variant" and "pulled", as they are. That keeps the change mechanical, though the wording now reads a little behind the enum names.

Tests should pin down four things. The chooser must return the default section for a non-`VariantStep` macro, for a `Basic` variant and for a `WorkerTask` macro. An `Acquire` section must get the grab highlight when grab suggestions are on. The three flags must come out true exactly for `ErrorHandler`, `WorkerTask` and `VariantStep`.